Messages the engine emits, such as the error it reports when given an empty licence list, never reach the log outputs an application registers with Log, so those problems go unseen. Registered outputs should receive every engine message until they are disposed, and nothing after that.

Today Log keeps its list of outputs, but nothing connects the engine's own messages to that list. I plan to install a handler on InterMAPhics.EngineLog from Log's static constructor, so it is in place as soon as Log is first touched, and Log.add does touch it. The handler turns the raw mask into a Message by splitting out type, severity and source with the matching Any masks. It copies the outputs under a lock and calls each one from the copy. That way an output that adds or removes outputs, or another thread doing so, cannot break the loop. I prefer one central handler over wiring each output to the engine on its own, because add and removal then stay the single source of truth.

The test needs an engine call that reliably reports one message. Calling setLicenseStrings with an empty list probably does that. The test registers a collecting output, triggers the call, disposes the output, and triggers the call again. It then asserts exactly one message, typed TypeError with source SourceInternal. This pins down both delivery and that disposal really unregisters the output.